The Android map front end no longer builds against the current shared core library. The core has renamed and reorganised its layer, shape and radar/satellite image enums, and moved the LRU cache under its own namespace. The renderer factory, the radar and satellite layer constructors, the cache flush on map reload and the default layer of resource-caching database features all still use the old names. The app needs to compile again. Every layer the core now defines should get a sensible on-screen renderer, so airfields, navaids, reporting points, terrain, tracks and flight plans keep drawing correctly.

The renderer factory switches on the old layer taxonomy: DEMLayer, BorderLayer, FlightLayer, AirspaceLayer, NavaidLayer, VFRLayerClassG, MOCALayer and so on. That taxonomy was organised around how the old data was stored. The core now exposes a feature-oriented LayerType: DEM, Political, Road, Railway, River, Urban, Obstacles, the Airfield variants, NDB, VOR, VORDME, ReportingPoint and ReportingPointVFR, WebCams, ParaHang, UserWaypoints, FlightPlan, Destinations, TrackCurrent and TrackOther. The sibling list and settings screens are already being moved to these names. ShapeType and RadarSatelliteLayer.ImageType now use upper-case members such as POLYLINE, POINT, RADAR and SATELLITE. The unqualified LRUQueues reference in the map reload path no longer resolves, so I will qualify it as EasyCore.LRUQueues.

A plain rename will not work, because the old and new sets do not line up one-to-one. I have to decide what each new layer looks like. Line work is easy. DEM, Political, TrackCurrent and TrackOther take a PolylineRenderer. Runways keep the polyline-plus-RunwayHeadingRenderer combination that RunwayHeadingsLayer had. FlightPlan and Destinations take the polyline plus MultiFeaturePointRenderer over circles that FlightLogMOCALayer used, which suits a route with waypoints. Road, Railway and River get a polyline for POLYLINE and, through default, for any other shape, so an unexpected shape never leaves renderer unset.

Point features need the most care. The three airfield classes reuse the icon-plus-GlidingRangeRenderer combination from the old VFR sector layers. AirfieldRegistered gets map_icon_airport, AirfieldUnregistered gets vfrsectorclassg, and AirfieldMicrolight gets vfrsectorclasss, chosen by a nested conditional. Helipads take the navigationred icon, which was on the old navaid-centre layer. ParaHang takes the hazard icon. VOR and VORDME share the vor icon, and NDB keeps ndb. Both reporting-point layers use TriangleRenderer. Obstacles take the TeepeeRenderer that the old MinimumSafeAltitudesLayer used. WebCams and UserWaypoints get a CircleRenderer. Urban draws a circle for POINT and a polyline otherwise. The aircraft, moca and map_icon_border bitmaps are no longer referenced here. Whether they are still used elsewhere needs a look before anyone prunes them.

For anything unmapped, such as Dam, any future enum member and Unknown, I add a default that falls through to a polyline. It goes next to Unknown rather than throwing. An exception inside the layer factory would take down map construction, and a plain line is a harmless fallback. C# allows default anywhere in a switch, so its position does not matter.

CreateResourceCachingDBFeature defaulted its layerType to BorderDBPointLayer, which no longer exists. Nothing in the new set clearly plays that role, so I will use LayerType.Unknown. Callers that relied on the border default will now get the fallback polyline renderer. Callers that need a specific layer should probably pass it explicitly, and those call sites still need a look. DBFeatureCanvas just forwards the layer type to DBFeature, so nothing else in that constructor chain changes.

A test should pin down the mapping table. For each LayerType, the factory should return the expected renderer type, and for MultiRenderer cases, the expected components. It should cover the Urban POINT versus non-point split, the bitmap chosen for each airfield class, and that Dam and Unknown both fall back to a polyline. Road, Railway and River should get a polyline for every ShapeType. A separate check should confirm that the radar and satellite factories pass RADAR and SATELLITE respectively, and that the feature helper defaults to Unknown.